When the server runs under a locale that uses a comma as the decimal separator, saving a player injury builds broken SQL. The injury duration is written as something like "2,5", which the database reads as an extra value or rejects. Injury durations must be written with a dot decimal separator whatever the machine's culture, for both inserts and updates.

The insert-values builder concatenates sqlPlayerInjury.Duration straight into the string. The update-set builder casts Duration to float and concatenates that, under its HasValue check. Both rely on implicit ToString, which uses the current thread culture. On a comma-decimal locale, a fractional duration becomes "1,5". In the values list that comma looks like a column separator, which shifts every later value or makes the statement fail. In the SET clause it is simply invalid syntax.

The smallest fix is to format Duration with CultureInfo.InvariantCulture at both spots, which means importing System.Globalization. I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It takes the boxed nullable directly, so I don't need the float cast. In the insert path a null Duration currently becomes an empty string through concatenation, and it stays empty with the new call. I'm not changing that. Switching to parameterized commands would be cleaner, but it would mean reworking how this table class assembles queries, and that is a much bigger change. The other concatenated fields are bytes, ints or Day, so they have no decimal separator to worry about. A test should set a non-invariant culture such as fr-FR, build both strings with a fractional Duration, and assert that they contain "1.5" rather than "1,5".